The assembly resolution dialog takes its list of unresolved references as a collection of an opaque type called z_a604. That name says nothing about what the entries are. The signature should name the type as a system reference item, so the code reads clearly and matches the other code that reports unresolved references.

frmAssemblyResolution's constructor takes the owner form, a settings key, a project name, the list of unresolved references, a ref flag for continuing the conversion, and a help topic. The list is typed List<z_a604>, and the loop that fills the list view also declares each entry as z_a604. Elsewhere, FrameworkTypeHelper's CheckReferencePath and ReportUnresolvedReferences take the same kind of list under their own opaque name, _a939. Both are being renamed to SystemReferenceItem. Keeping z_a604 here would leave the dialog with a type name that no longer matches the callers that build these lists.

I only change the parameter type and the loop variable type. The display logic stays as it is: it prefers z_a605, then z_a606, and still adds the item when both are empty. Those field names are unclear too, but renaming fields is a separate job. The call sites that construct this dialog still need a look so they pass the renamed type. No behaviour changes, so a successful build is the main check. A test could also confirm that the list view still shows the same entries for the same input.